In the change order detail dialog, the right-click context menu offers edit commands, but they act on the wrong target. They use the explorer application's command context instead of the dialog's own state. Cut, copy and paste from that menu should work on the dialog's focused fields, just as they do for the main window.

Right now the context-menu handler builds its command context with ExplorerApp.Application.CreateCommandContext(). That context probably describes the main explorer window: its active control and selection set. The only link to the dialog is the form, stored in DynamicContext["COForm"]. So commands from RecordsContextMenu and EditMenu, which decide where to act from ActiveControl and CurrentSelectionSet, are aimed at the explorer and not at the dialog's text boxes. My fix is to build a fresh ExplorerCommandContext(false) myself. I set ActiveControl to a CODetailForm.CODetailFormControlObject that wraps the form, take CurrentSelectionSet from that control's SelectionSet, and still set COForm for any command that reads it. I also cast FindForm() to CODetailForm. That assumes the control always lives inside that dialog, and I should check that it does.

A test should open CO.Edit, select the text in the title box, and run CO.EditCut with a context whose ActiveControl is the dialog. The title should then be empty. Next it focuses the description box and runs CO.EditPaste, and the description should now hold the title's old text. Those asserts run inside a dialog step. The dialog script helper has to catch the first failure there and rethrow it when the script ends, or a failed assert would be lost on the dialog's side.